This file no longer compiles because of how it imports the maintenance enumerations, and it also carries a stale serializers import. It should build cleanly again, with the maintenance enum names still usable unqualified, so the rest of the project can compile.

Right now the file has a plain using directive for BackupAndRestoration.SystemInternalProcedures.MaintenanceEnumerations. The other files make it clear that MaintenanceEnumerations is a static class inside the SystemInternalProcedures namespace, not a namespace itself. A plain using cannot name a type, so the compiler rejects it. The fix is a using static directive. It keeps short names such as MaintenanceTasks, IdleState and ActionMode working without touching every reference. I could qualify each enum with the class name, or move the enums out to namespace level, but that touches far more code. The sibling files are also moving to using static, so this keeps them consistent. The Serializers import is probably unused here now, or the namespace is gone, so I'm dropping it.

One risk with using static is that nested type names can clash with names from other imports. Another file already needed a LogLevel alias for that reason. I should check this file for similar ambiguities once it compiles. The test that matters is a clean build, and the existing component tests still passing.